The "exchange ascending" medal prize sort ignores exchange limits and actually orders by prize cost, so the list looks random to users. Sorting by card cost also gives an unstable order when two prizes cost the same. Both sorts should produce a predictable, sensible order.

In the `Exchange_Ascending` branch, the comparer checks whether `ExchangeCount` differs between the two prizes. It then decides the order with `a.PrizeCost >= b.PrizeCost`, which puts higher cost first and has nothing to do with exchange counts. I'll compare the counts directly, smallest first. `ExchangeCount` is probably nullable, with null meaning "no exchange limit", and an unlimited prize belongs after every limited one. C# lifted `<` returns false whenever either side is null, so I test `b.ExchangeCount == null` explicitly. With that check, a limited `a` against a null `b` gives -1. A null `a` against a limited `b` falls through to 1. When both are null they count as equal and reach the existing `PrizeId` tiebreak, which stays descending.

In `Card_Cost_Ascending`, equal costs currently return 1 in both directions. That is inconsistent and lets `List.Sort` shuffle ties arbitrarily. I'll add a `PrizeId` ascending tiebreak after the cost check.

Tests should cover mixed limited and unlimited counts, two unlimited prizes, and equal-cost cards keeping a stable order by id.